When a cashier types a product code into an invoice line and it is rejected, the line keeps the wrong product. This happens when the code can't be found, when a special product is repeated, when it is a duplicate, or when it is marked non-billable. In the two lookup-failure cases the edit isn't even cancelled. Rejected discounts are also reset to zero instead of going back to what the line had. And an accepted discount is sometimes not stored on the line at all. A rejected edit should leave the line exactly as it was, and an accepted discount should always be stored.

In the cell-validation handler, the product column branch looks the new code up through the `ProductosCache` and works on `cdDetalle.Producto`. That object ends up holding whatever the lookup produced. Several paths then reject the entry: the catch that reports "No pudo recuperarse el producto", the bare catch about special products, the duplicate check (both the silent `RecuperandoFactura` case and the one with the warning box), and the `ProductoFacturable` check. None of them puts the product back. The two catch blocks set `_ErrorCell` and return without `e.Cancel = true`. So the grid probably commits the bad value while the detail carries a half-updated product.

My fix is to capture `cdDetalle.Producto` into a local, right after the cache is ensured and before the `try`. Every rejection path assigns it back before returning, and the two catch blocks also set `e.Cancel = true` like the other paths already do. I prefer restoring the reference over re-fetching the old product by `codigoproductoviejo`. A re-fetch would go back to the database inside an error path that may itself have been triggered by a database failure. Restoring the reference costs nothing and gives back exactly what was there. The catch blocks still read `cdDetalle.Producto.CodigoProducto` into `codigoproductoviejo` before the restore. I leave that ordering alone, though it probably deserves a look later, since at that point the field may hold the failed value.

The discount column has two separate faults. On `ValidarDescuento` returning false, the code assigns `mDescuento` and then immediately overwrites it with 0. The comment even documents that the discount ends at 0. The intent of capturing `mDescuento` is clearly to roll back, so I drop the zeroing assignment and correct the comment. The second fault is that `this.cdDetalle.Descuento = pNuevoDesc` only happens inside an inner conditional block. When that block isn't entered, a validated discount is probably never written to the detail. I add the assignment after that block so the accepted value is always stored. The inner assignment becomes redundant but harmless, and I leave it to keep the change small.

Edge cases: the previous product can be null on a fresh row. Restoring null is correct there, since that is the state before the edit. While recovering an invoice (`RecuperandoFactura`), duplicates are cancelled silently, and they should also restore. Cancelling in the catch paths changes grid behaviour: the editor will now stay on the rejected cell. That is probably desirable given `_ErrorCell` is already recorded. I should check whether anything reading `_ErrorCell` assumed the edit had been committed.

A test should pin these down. Entering a non-existent code on a row that already has a product leaves the same product object and the edit cancelled. Entering a duplicate or non-billable code does the same. A rejected discount leaves the previous discount rather than 0. An accepted discount that skips the inner branch still ends up on `cdDetalle.Descuento`.